Account creation still reads and writes through the old IssueCloud database target. That includes the landing-page visit lookup, the UTM inheritance by phone number and by partner code, the duplicate-email check, and the account and remark inserts. The ab_accounts and visit data now belong with the support database, and other services that touch ab_accounts are being pointed there too. Every query and save in account creation should go to the support database, so lookups and inserts see the same tables and new accounts land where the rest of the system expects them.

Today every database call in this account-creation path passes DatabaseType.IssueCloud. That covers the query against ab_lending_page_visit that pulls up to 10 earlier visits for the IP, and the fallback lookup on ab_accounts by phone_no. It also covers the lookup by partner code when partner_code starts with "#", and the email_id duplicate check that returns code 5000 "Email already exist". On the write side, the SaveAccount or SaveAccountWithEmail entry and the optional SaveAccountRemarkFromAccountCreation entry in lstSetData are built with the same target.

The problem is only the target, not the logic. Enterprise creation already reads ab_accounts and partner_onboarding and updates ab_accounts with DatabaseType.Support instead of CRM. Feedback and the support-ticket number lookup and ticket save are moving to Support as well. If account creation keeps IssueCloud, its duplicate-email check and its inserts could hit a different copy of ab_accounts than the enterprise flow reads. An account created here would then be invisible to IsEmailExistsInABAccounts over there, and the reverse would also hold.

So I point every call in this path at DatabaseType.Support and leave the SQL text, escaping, parameter order and length limits alone. I considered an alternative: keep IssueCloud in the code and map it to the support connection wherever database types are resolved. I don't want that. An alias hides which database a call really hits, and the other services are being moved to the shared name explicitly, so this file should be too. A partial switch is worse than none. For example, moving the inserts but not the duplicate check would let duplicates through, or reject emails against stale data. The UTM lookups must also read the same ab_accounts that the insert writes.

The two SetDataInfo entries are batched into one lstSetData list. They should keep sharing one database type, since the batch probably runs as a single unit per connection. A mixed list could split or fail. The out parameter recordedIP also carries errors from GetMisc, and nothing about how it is used changes here.

There is more to check. The stored queries for SaveAccount, SaveAccountWithEmail and SaveAccountRemarkFromAccountCreation are chosen by subtype. I need to confirm they resolve for the Support type and not only for IssueCloud. I should also search the project for remaining IssueCloud uses. If the enum member is being retired, any leftover call site will fail to compile or will silently hit the old database. The ab_lending_page_visit table also has to exist in the support database, which I'll verify against the schema rather than assume.

A test should create an account with an email that already exists in the support database's ab_accounts and expect code 5000 "Email already exist". It should then create one with a new email and find the row there. With a blank email, the SaveAccount variant is used and the duplicate check is skipped. A non-blank remark should add the remark row and a blank one should not. For UTM inheritance, the test should seed fewer than 5 visit rows for an IP and check that the values are used. It should seed more and check that they are ignored, and check that the phone and "#" partner-code fallbacks read from the same database.